Many methods in the Oracle SDO/OCI SQL layer class store a value in a local variable named `result` and then return it on the next line. Examples are `ReadIntFromHandle`, `getVersion`, `sqlConnect`, `macroGetSDOExtent` and the error-message getter. The same pattern shows up across other files in the namespace. It adds noise and makes simple wrappers harder to read. I'd like these methods to return the expression directly, with no change in behaviour. Every call keeps its arguments, its evaluation order and its comparisons, such as `==1` and `==0`.

In this class, many methods that wrap native SQL calls first assign the call's value to a local `result` and then return that local. `ReadIntFromHandle`, `bindFieldInternal`, `getVersion`, `macroGetSDOGeometry`, `macroGetSDOExtent`, `macroGetSDODIM`, `sqlConnect` and `sqlDynasetEof` all do this. So do the method that trims the last error message and a few boolean helpers that end with `bool result = true; return result;`. The temporary adds nothing. It is never read twice and never changed between assignment and return. It only spreads one statement over three lines.

There is no defect here, only readability. I want to fold each assignment into a direct `return`. That leaves a single-statement wrapper where the native call is the whole method body. The other files being cleaned up at the same time follow the same pattern, and some of those name the local `page`, `height` or `count` rather than `result`, so this is one consistent sweep. I will not add helpers or restructure anything.

The main thing to watch is that every expression keeps its exact meaning. Several calls compare the native return against 1: `MacroGetSdoGeometry(...)==1`, `SqlConnect(...)==1` and `SqlDynasetEof(...) == 1`. Another compares `CompareText(...)==0`. The comparison has to stay attached to the returned expression and must not turn into a truthiness check. The `BytesToString(StringToBytes(...))` round-trips on field names, the connect string and `SchemaName` stay as they are. I'm not judging whether those round-trips are needed; that belongs to a separate change. `macroGetSDOExtent` builds a `GisExtent` from several `MacroGetSdoExtent` calls with different indices, and those indices and their order must be kept. Argument evaluation order in C# is left to right either way, so the native calls run in the same sequence.

A few methods do other work before the final value. `TryExecuteSql` calls `RunRawSql` first. The error-message getter calls `GetLastErrorMessage` with `ref text` and then trims `text`. One method sets `num = 1` in a branch and then returns `num!=0`. Another wraps work in a try/catch that rethrows as `EGIS_Exception` before returning true. In each case only the trailing temporary goes away, and the preceding statements, the branch and the exception handling stay untouched. The long circumradius-style computation near the end keeps its exact arithmetic. It divides the product of the three side lengths by four times the square root from Heron's formula, and only the local disappears. If the square-root term is zero, the result is whatever it was before, and I'm not changing that.

The `[MethodImpl(NoInlining)]` attributes stay on every method, so call stacks and JIT inlining behaviour don't shift. I'm also leaving method signatures, `[In]` parameter attributes and override modifiers alone. Nothing outside these bodies needs to change for this file. Callers see identical signatures and return values.

A test should pin down that the wrappers still return the same values as before. The boolean ones need the most care: `sqlConnect` and `sqlDynasetEof` must be true only when the native call returns 1. The geometry macro must behave the same way. The `CompareText`-based check must be true only on an exact case-insensitive match. The error-message getter should still return trimmed text. A build plus the existing SQL layer tests against a connection, or a stubbed native layer, should cover this.